Several view models give local variables names that don't match what they hold. In the registration view model, the single validation error picked out for the alert is called `errors`, which reads as a collection. Other files have similar misleading or one-letter names. We want names that say what the value is, so the code is easier to read and review, with no change in behaviour.

In this registration view model, two places handle a failed validation: one after the begin-create step and one after the profile-create step. Each one checks that `Errors.Count` is at least one, takes `Errors.FirstOrDefault()` into a local named `errors`, and alerts with its `Value` if that text is non-empty. Only one entry is ever used. Reading `errors.Value` suggests a whole collection has a value, which is confusing next to the collection it came from.

I'll rename the local to `error` in both branches and leave the count check, the empty-string guard and the `Alert` call with "Ok" as they are. I won't pull the two blocks into a shared helper, because that would go beyond a naming cleanup. The same pass renames locals elsewhere, such as `nextPodcast` to `prevPodcast` in a method that walks back to the previous episode, and one-letter names like `m`, `p`, `f` and `r`. These are purely local names, so nothing outside the methods needs to change. Existing tests should pass unchanged, because behaviour doesn't change.